Several names in the DalneNex cash register plugin are misleading, misspelled or out of line with C# conventions. The settings field in CashRegister reads as if it were the cash register itself. The query-info method that runs a support command is named as if it only set up a command code. The storage lookup is misspelled "GetBe…". Invoice request properties use snake_case, and the local holding the sale transaction for a refund is called "lastOne" although it is the earliest record. Rename all of these for readability, with no change in behaviour or in the JSON sent to the fiscal service.

Today CashRegister keeps its IPluginCashRegisterSettings in a field called _pluginCashRegister. It uses that field in Setup to call Update and in the status method to expose DeviceSettings. The name suggests a cash register object, not settings, and the sibling SendConfigAttributeCache already uses _pluginCashRegisterSettings for the same dependency. I'll rename the field to match. Nothing reads it from outside the class, so the constructor, Setup and the status builder are the only places that change.

In the direct-IO path, CashRegister parses task.CommandCode into a QueryInfoType and calls _queryInfoManager.InitialCommandCode. That method runs the command: it reprints documents and returns errors or outcomes. "InitialCommandCode" says nothing of that, so I'll rename it to ExecuteCommand in IQueryInfoManager, in the query info manager and at this call site. The same manager calls ITransactionStorage.GetBeInvoiceNumber, which is a typo. I'll correct it to GetByInvoiceNumber in the interface, in the implementation and in StorageTests, which call it directly. Because these are interface members, I need to search the whole solution for any other implementers or mocks before building.

In the refund path, the variable lastOne holds the result of GetByOrderId(...).OrderBy(x => x.Id).FirstOrDefault(). The comment right above it says this is the earliest saved document for the order, the sale. "lastOne" contradicts both the comment and the code, so I'll call it saleTransaction. The null check and its "Returned document number is empty" exception stay the same. The InvoiceNumber passed to InvoiceRequest.CreateReturn is the same value under a new name. I considered reversing the ordering to match the old name, but the comment and the storage tests both show that refunds are saved after the sale. Taking the first record by Id is the intended behaviour, so only the name is wrong.

In InvoiceRequest I'll rename Returned_document_cash_register_registration_no and Returned_document_number to PascalCase. Their JsonProperty attributes already fix the wire names, so the serialized payload keeps the snake_case keys. That is the edge case I care about most, because any property missing its attribute would change the JSON. I'll also lowercase the Sales parameter of AddInvoiceItem. While I'm at it, I'll tidy the small locals in SendConfigAttributeCache, the label local in the supported-command list, and MovingQrCodeDown, which becomes MoveQrCodeDown. None of these are reachable from outside their classes.

Tests should pin down that nothing changed in behaviour. StorageTests, with the corrected method name, should still find the sale by invoice number, return null for an unknown number, and list a sale and its refund in Id order. A serialization check on a return InvoiceRequest should confirm that returned_document_cash_register_registration_no and returned_document_number still appear with the values passed in. After that, a full build is the main guard against a call site I missed.